The parsing helpers in ControllerActivityParsingUtilities carry needless noise: temporaries assigned only to be returned on the next line, and a redundant cast on the Unix seconds value. I want them tidied so the intent reads directly, with no change in behaviour.

Three helpers each store a result in a local only to return it on the next line. Two build the string with Encoding.ASCII.GetString and Trim('\0', ' ', 'ÿ', '?'), into registrationNumber or result. The third gets its value from DateTimeOffset.FromUnixTimeSeconds((long)seconds).UtcDateTime, into dateTime. The locals add nothing. The explicit cast is probably redundant, because seconds likely converts implicitly to long. I will return each expression directly and drop the cast. The trimming comments stay as they are, so readers still learn that ASCII turns bytes above 127 into '?' and that trimming only affects the ends. The try/catch fallbacks and the early return of "" stay untouched.

The only real risk is the cast. If seconds turned out to be a type with no implicit widening to long, the call would no longer compile. So I need to confirm its declared type. CompanyActivityParsingUtilities holds similar helpers with the same expressions, and I will apply the same edits there so the two stay aligned. Existing tests should be enough. They should cover inner '?' filler surviving the trim, and a known timestamp decoding to the expected UTC time.